On the console build, the version information under settings -> Equipment Info -> App Info and the machine info does not come from the console system. It should show the console system's own versions, so users and support see what is actually installed on the machine.

In the console branch of the Android setup, the console's system is already wired in for some services. CheckUpdateEruService and LaunchEruUpdateService are registered lazily as ICheckUpdateService and ILaunchUpdate. Nothing in that branch registers a source for the console system's versions, though. So the App Info and machine info screens probably can't get those versions. The else branch only registers StandaloneBleRadioStatusService, which suggests the standalone build doesn't need this.

I'll register two more lazy singletons in the same console branch. Ipc.Methods.VersionInfoGetter goes in as Ipc.Interfaces.IVersionInfoGetter, and Ipc.IpcVersionInfo goes in as Shire.Core.Eru.IIpcVersionInfo. Registering them lazily matches the neighbouring registrations and avoids doing IPC work at startup. IpcVersionInfo probably depends on IVersionInfoGetter through construction, so both need to be there. I still need to check their constructors. A test should confirm that on the console build IIpcVersionInfo resolves and the settings screens show the system's versions, and that the standalone build does not depend on it.